The hall tests stop as soon as the lobby shows, before the login prize's answer and the login ad have arrived. Later assertions about coins, gift packs or the login prize then race against late answers. Also, a hall's static handlers (MessageLogic's and Desk's) are cleared only when a new hall starts, so tests that run a bare login after a hall test still have the old hall's handlers firing, and those handlers still ask for the login prize. Starting a hall should wait for the login to fully settle, and every test should be able to begin free of a previous hall's handlers.

Right now the fixture's Start clears the static delegate fields of MessageLogic and Desk with an inline loop over non-public static fields. It then builds the hall and runs the engine until either UIFrmRoom is shown or UIFrmGirlTips is shown. The lobby can show before the userprize reply for the login prize comes back. GameWWW.GetPrize will now store that reply's gift packs in UIManage.LibaoVal. The login ad can also show after the lobby. So tests like TheLoginPrizeIsGivenAtLoginOnceADay would either need ad-hoc waits, as the old fixed half-second run did, or risk seeing stale coin counts.

I'll make the wait condition require three things together: UIFrmRoom state 1, a non-null LibaoVal, and UIFrmAds state 1. The girl-tips exit stays as the alternative, so a login that stops on a tip still returns. One risk: if the login prize's answer carries no data, or the ad never opens, RunUntil would only end on its own limit. That is probably acceptable for the test server, but it is worth keeping in mind.

I'll move the handler-clearing loop into a public DropHandlers method so LoginTests.Begin can call it after Engine.Reset. Those tests drive MessageLogic without a hall, and leftover UIManage handlers would otherwise ask for the login prize mid-test. Clearing all delegate fields is cruder than detaching each handler, but UIManage never detaches its handlers, and now UIFrmSystem subscribes to event_DecodeMsg_3_7 too, so a blanket reset is simplest. Tests should pin down that the lobby's balance already includes the login prize, and that login tests aren't disturbed by an earlier hall.